The dream music test only proves that the game's music and ambience fall silent in a dream. It builds the outside weather, wind loop and meadows music by hand inside the test, and it expects the dungeon track to be reported as unavailable. Nothing checks that the dream actually plays The Northern Path, intro first and then the loop, or that the game's own music comes back by itself on waking. The showroom test has a similar gap: it puts the hammer straight into the player's hand instead of having the player pick it up and equip it. These tests should follow what a player would really hear and do.

Today the music test starts a bare TestWorld and rewrites the config file to turn on EnableCommands. It then builds a "Clear" EnvSetup with a "wind" loop and a "rain" object carrying an AudioSource, gives Crypt a "crypt" loop, forces Clear, and triggers a hand-added "meadows" track. The dream runs without its music files, so the test asserts the "[DreamMusic] The Northern Path unavailable…missing local file" line and a null current music. On waking it calls StartMusic("meadows") itself before checking that the music is back. So the main path is never tested: the dream playing its own track and the world taking its music back without help.

The host world should supply that day as its normal starting state: a Clear environment with its wind loop, a weather object with a sound, meadows as its music, and each crypt with its own ambient loop. Nothing on the host plays audio, so the host also needs a way to report what the music source is playing whenever that changes. The test can then switch to TestWorld(ProgressionJobTests.DebugFolder()). That folder probably has commands enabled and the track files present, but I still need to check both. The only setup left in the test is the crypt's red night fog, which is how the test tells the dream's render from the world's.

The assertions change as follows. A regex over the output requires the intro's "heard" line and then, later, the loop's line, with \r?\n so line endings do not matter. The "unavailable" line must be absent. "[DreamAmbient] profile=Crypt" and "[DreamAtmosphere] profile=Crypt" must both appear. Music() must equal "UtilitySorcery.Dreams.TheNorthernPath", and it must still equal that after StartMusic("meadows") returns true and a second passes. The loop must be "crypt" and the weather source must be muted. After waking, the wind loop, the unmuted weather and "meadows" must all come back with no manual StartMusic call. I rename the local from rain to weather, because the host's object is not rain.

For the fog check I stop calling Camera.main.Render() and advance one real frame with world.Frames(1). A manual Render only shows that a direct render sees the crypt's fog. The frame's own render of the main camera is what a player sees, and the world's fog must still be restored after it.

The showroom test currently adds the Hammer prefab to the inventory and calls EquipItem. Instead, the host will place a hammer near the spawn point. The test looks at it, presses E, waits three frames, finds the item by "$item_hammer", and presses KeyCode.Alpha1 plus its m_gridPos.x to equip it from the hotbar. This assumes the pickup lands in the first row, so the x-offset maps to a hotbar key. It also assumes that Look aims close enough for the interaction to hit the hammer. Single() will fail loudly if the pickup did not happen, which is the signal I want.

Outside the tests, the host needs the hammer placed in the showroom prefabs and the world sound added after MusicMan. It also needs the reporting component on the main camera, and silent clips for the crypt loops and the crypts' random ambient lists. I should confirm that the dream's music playback names its clips exactly as the regex and Music() expect.